The local file system walk that feeds a migration reports each subfolder twice: once when its parent folder is listed and again when the walk descends into it. With migrations now running level by level, parents before children, those duplicates mean the same folder could be queued and created twice. Each folder should appear exactly once, with its child counts still gathered, and top-level items should be numbered from level 0 rather than level 1.

Right now EnumerateServerFiles starts at level 1. On a non-distributed walk, every recursive call builds an item for the folder it is walking, using the parent path at level - 1. It uses that item to collect the folder's counts, but it also yields it. Only the configured SourceRootFolder is spared, and so is any folder whose parent path is null. The parent's walk has already produced that folder from its directory list, so every subfolder comes out twice. The per-level job pulls the next level from the data store and migrates each entry, so a duplicate probably means the same folder gets migrated twice. The fix is to keep building the parent-path item as the holder of the counts but stop yielding it. I'd rather do that than drop the item altogether, because the counts still need somewhere to go. It also matches what the distributed branch already does with its non-yielded level-0 root item.

I'm also moving the default level from 1 to 0, so top-level items sit at level 0. The level - 1 item still lines up with the level its folder was given by the parent walk. I should check that whatever consumes these levels, such as EnumerateNextLevel, probably expects a start at 0. A test should walk a small nested tree and assert three things: each folder appears exactly once, top-level items are at level 0 with children one level deeper, and the folder counts are still recorded.